The gameplay test helpers reach into private state in several different ad hoc ways. One piranha/death test checks blood droplets through a separate, untyped reflection helper that returns an int. The rope joint accessor also repeats reflection code that already exists in a generic field helper. I want these tests to use the shared typed helpers, so that private-field access stays consistent, is easier to maintain, and is less brittle to read.

Today the test file has a generic RopeField<T> helper, but RopeJoint() does not use it. It calls typeof(Rope).GetField("mRopeJoint", ...) with instance and non-public binding flags directly on GameplayManager.Rope. I'm assuming RopeField<T> does that same lookup against the rope, which I still need to confirm. There is also a typed pool enumerator that casts a private field to Pool<T> and yields each item up to Count. Alongside it sits a Count helper that fetches the field as plain object and reads its "Count" property through a second round of reflection. That untyped helper is used only by the blood droplet assertion.

My plan is to make RopeJoint() delegate to RopeField<RopeJoint>("mRopeJoint"). I'll rewrite the droplet check as Pooled<BloodDroplet>(GameplayManager.BloodManager, "mDroplets").Any() inside Game(...). That needs System.Linq, and once it's in place I can delete Count. Any() on the enumerator stops after the first item, and it gives the same result as Count > 0. The typed cast does add an assumption: mDroplets must really be a Pool<BloodDroplet>. If it isn't, the test fails with a cast error rather than quietly reading a Count property, and I'm fine with that. The assertion meaning stays the same, so the death test should pass exactly as before.